Computing the full prerequisite list for a research item gets very slow or hits the recursion cap when several branches share the same prerequisites. The tree is walked again from every shared node. Each shared prerequisite should still be listed wherever it appears. Its own prerequisites should be walked only once, so large research trees resolve completely and quickly.

ResearchPrerequisites walks prerequisites depth first. For each linked code it takes the first matching research row, adds it to the list and recurses into it. A prerequisite reachable through several branches is therefore re-expanded every time, and the work grows with the number of paths, not the number of nodes. On a dense tree this burns through recursion_counter, which the comment says stops a cyclic chain after about 2000 steps, and the method then returns null even though no cycle exists. The caller already removes duplicates afterwards, so repeated subtrees only add cost.

I'll keep a HashSet of codes already expanded during the current computation, held as a field beside recursion_counter. The caller clears it at the same place it resets the counter. Each row is still added to the list, so the output keeps its repeats as documented. Recursion happens only when the set's Add succeeds. A side benefit is that a real cycle now stops at the revisited code rather than at the counter. A test should check that a diamond-shaped tree returns every prerequisite, and that shared ancestors are not expanded repeatedly.